The completion helper is still called SuggestionCollection, but its job is searching and matching completion entries rather than holding them. Its name, its item accessor and its static match method should say what they do. That keeps every caller readable and consistent, including the character-input editor.

CharacterInputEditor takes a SuggestionCollection in its constructor and forwards it straight to its base constructor as the buffer. That type is being renamed to CompletionSearcher. SuggestionDeclarations stores and creates it, and SymbolSearchSession uses its MatchType and its static matching. Once it is renamed, this constructor signature no longer compiles, so it has to take the new type. The body only stores _view and _textView, so nothing else here changes. The base class constructor probably declares the same parameter type and needs the same rename. I still need to check that, and any other place that builds this editor.

A type alias or a thin wrapper could keep the old name alive, but that would leave two names for one concept. Renaming outright is cleaner. Behaviour should stay the same. A build of the whole solution is the real check, and an existing completion-filtering test should still pass unchanged.